When the eyeball talk behaviour sets up its eye stalks, it fetches every child Transform of the panda object three times over, once per tentacle lookup. The hierarchy should be walked only once for this setup, which avoids needless allocations and repeated traversal.

Right now, after clearing mEyeStalk and mEyeStalkScale, the setup calls pandaObj.GetComponentsInChildren<Transform>() separately for "TentacleA", "TentacleB" and "TentacleC". It then runs System.Array.Find on each fresh array. Every call walks the whole hierarchy and allocates a new array. Nothing changes between the calls, so two of the three traversals are wasted. I'll fetch the array once into a local, parts, and run the three Find calls against it.

I'm not replacing Array.Find with Transform.Find or a dictionary. Transform.Find only looks at direct children or explicit paths, while the current code matches the name at any depth. A dictionary isn't worth it for three lookups. Behaviour stays the same: the same array contents, the same first-match semantics, and a null is still added when a tentacle is missing. The scale loop afterwards is untouched, so a missing tentacle still fails at stalk.localScale just as it does now. A test should check that all three stalks resolve, in A, B, C order, with matching scales.